Working with materials in a drawing is clumsier than it needs to be. Callers can create a material from an image file path, but not straight from an ImageData object they already hold. There is also no way to list the materials in a drawing together with their mapping details, and no way to find out which image file a material's diffuse texture comes from, given either the Material or its ObjectId. We need these in the materials helper so that texture-based workflows stop repeating dictionary and transaction code. Missing files or non-material entries should give empty results, not errors.

Right now the materials helper can create a material from a file path and build a mapping matrix, and that is all. Any caller that wants to go the other way has to do it by hand: open the database's MaterialDictionaryId, walk the entries, cast each one to Material, and dig through Diffuse.Map.Texture. It also has to set up its own transaction each time. The same boilerplate turns up wherever textures are handled. The ImageData case is smaller: callers pull out `.File` themselves and pass it on.

I'll add a thin Create overload that takes Common.ImageData and forwards `oImg.File` to the existing Create, keeping the same Projection default. For reading, I'll add a GetMappingInfo extension that just wraps the MappingInfo constructor taking a Material. I believe that constructor already exists; I'll confirm it. GetMaterials takes an optional Database and falls back to Docs.CurrentDb when it is null. It runs inside TransactionHelper.RunIn, reads the material dictionary, and collects MappingInfo for every entry that really is a Material. Anything else is skipped, and an empty dictionary returns an empty list. I return a filled List rather than a lazy iterator so nothing touches the transaction after it has closed.

GetSourceFile on a Material returns a file name only when ChannelFlags includes UseDiffuse and the diffuse map has a texture. Otherwise it returns an empty string, never null. That keeps callers simple. The ObjectId overload opens the material's own database, checks that the material dictionary actually contains the id, and then hands off to the Material overload. A foreign or stale id therefore gives an empty string, not a failed cast. I should check how RunIn deals with exceptions. The test fixture notes that TransactionHelper.Run swallows them, so a failure in here might surface only as an empty result.

Tests should cover these cases. Create a material with a diffuse image and check that GetSourceFile returns its path through both overloads. A material with the diffuse channel turned off should return "". An id that is not in the material dictionary should return "". GetMaterials should return one MappingInfo per material in a fresh document and an empty list for an empty dictionary. The tests should use the document-per-test fixture pattern the other AutoCAD tests already use.